A token whose encoded fields add up to more than 256 bytes cannot be turned into its compact byte form, because the output is capped at that size. Longer payloads, such as a 200-character payload with an 86-character signature, should serialize and read back intact.

Today ToByteArray wraps a fixed 256-byte array in a MemoryStream and writes every field into it. A stream over a fixed array cannot grow, so any token that needs more room fails partway through instead of producing bytes. I will switch to an expandable MemoryStream that starts at 256 bytes and hand back its GetBuffer() result, which can be larger than the data. That keeps the existing contract: callers already rely on the out length to know how many leading bytes matter. Calling ToArray would trim the buffer, but it costs an extra copy and the length-based contract makes trimming unnecessary.

While I am in the string writer, I also need to fix the length prefix. It currently records str.Length, the character count, but the bytes that follow are UTF-8, so any multi-byte character would make the reader misalign. The prefix should hold the UTF-8 byte count. The test builds a token with a 200-character payload and an 86-character signature. It checks that the reported length is 316 and that every payload field and the signature survive FromByteArray unchanged.